The guided filter's local variables are named in a mix of English and leftover placeholder forms: meanA and meanB, and saida1 in the box filter's running sums. The rest of the codebase names things in Portuguese. The mix makes the code harder to read and review, and saida1 looks too much like the output array saida. The names should be consistent and descriptive, and the filter's behaviour must stay exactly the same.

Aplicar averages the a and b coefficients with Caixa and enlarges them to full size with Ampliar. It calls the results meanA and meanB and combines them with the guide into saida, clamped to 0..1. In the box filter, the horizontal and vertical passes each keep a running sum. They add the sample entering at position plus r and subtract the one leaving at position minus r minus 1, held in a local called saida1. That name is close to the output array saida in Aplicar, and it suggests a second output, which it isn't. I'll rename meanA and meanB to mediaA and mediaB, and saida1 to sai, a short verb form that pairs with entrada for the entering sample. The same rename goes on across the other files touched alongside, such as low, fino1, soma_r and isE. That keeps the vocabulary uniform.

This is a pure rename. The expressions, bounds checks such as sai >= 0 and entrada <= w - 1, the count computation and the clamp all stay as they are. Each sai is scoped inside its own loop body, so reusing the name in both passes doesn't collide. The one thing to check is that no new name shadows an existing local in the same scope. For a test, feeding a fixed mask and guide through FiltroGuiado.Aplicar before and after should give bit-identical output.